Candidates who have not bought the CV writer are still offered the paid resume-builder steps (experience, qualifications, compensation, references, achievements, character) in the navigation. Those steps should appear only after purchase; before that, only a link to buying the CV writer should show. The end-to-end registration flow test must keep passing under that rule.

The registration flow test registers a candidate, reads back their candidateSid and saves personal info. It then calls Follow on the "Go on to your employment history" link and checks that the employment page shows the "Sales Manager" job entered at registration. Once navigation is gated on CVWriteStatus, a fresh candidate probably no longer gets that onward path. Unpaid pages point Qualifications to PurchaseCVWriter.aspx, and only a bought candidate gets the paid pages and a btnNext. So the test, as it stands, would stall after personal info.

This test is about the resume steps, not buying, so I set CVWriteStatus = 1 for the sid with a direct site.Scalar update. I do it right after the sid is read and before personal info is saved, because the page after saving already renders the gated navigation. Then I post btnNext "Next" from that page instead of following the old link text, since btnNext is what the bought state offers. The "Sales Manager" assertion and everything after it stay as they are and still confirm we land on the employment history step. The gating itself is pinned separately by a navigation test that compares the unpaid and bought states.